Several local variables across the game scripts have misleading or meaningless names. Examples are a DamageManager held in a variable called `damage`, a found controller called `mvm`, a new GameObject called `bar`, and an invite reward called `goldRemoved`. They should be renamed so the code reads truthfully, with no change in behaviour.

In MoveableBall's enemy-hit handling, the result of FindObjectOfType<DamageManager>() is stored in a local named `damage`. The class also has an `m_damage` field holding the hit amount, so a reader can easily mistake the manager for a damage value when it is checked with HasResistence(m_ball). Renaming the local to `damageManager` removes that ambiguity. Its declaration and the resistance check are the only two uses in this method, so both need updating. DestroyRoutine() stays where it is, before the check, as its comment explains. The following line still calls FindObjectOfType<DamageManager>() again instead of reusing the local. I'm leaving that as it is, because this pass is about names, not lookups.

The same pass covers other files. RatingController's `mvm` and `bar` become `found` and `go`. PreGameTabSelector's `a` becomes `invitePanel`, and `goldRemoved` becomes `reward`, because that amount is added to Dna1, not removed. No test should change. The existing behaviour should hold and the build should compile.